The trigger editor's save and compile event handlers are attached to the method document with the compile command id cast to uint. Across the Oracle tools, command ids are moving to one signed int form under OracleRESSat. This attach site should match that form so the code builds and stays consistent.

In the trigger path, the code builds an OracleProviderSaveObjectEventCommandHandler and an OracleProviderCompileObjectEventCommandHandler for the selected trigger node. It attaches both to omoMethodDoc under OracleRESSat.cmdidCompile, each cast to uint. The nearby work across the project replaces older id sources such as OracleRESSatId, CommandId and PkgCmdIDList with OracleRESSat constants that are used as int, or are cast to int in switch cases. AttachEventHandler probably now takes an int id, so a uint argument no longer fits. The fix is to cast to int at both calls.

I keep the save handler on the compile id rather than inventing a separate save id. A comment at a sibling attach site in another file says that save attaches under the same id as compile. I still need to check the AttachEventHandler signature, and find any other callers that pass uint. A test should pin down that both save and compile events still fire when the compile command runs on a trigger document.